When I import a configuration database or XML file from the Tools menu while a table such as Devices is open, the table keeps showing what it held before. The newly imported objects only appear after I switch views or refresh by hand, so the import looks as if it did nothing. Once a file has actually been chosen and imported, the open table should reread from the server and list what it now holds. Cancelling the import should leave the table alone.

At the moment the two import menu items call ImportHelpers.ImportFromSqlite and ImportFromXml directly, and nothing afterwards tells the open view that the server's objects have changed. Both helpers return a bool, which probably means a file was picked and the import went ahead. I can use that to decide whether to refresh. Reloading unconditionally would make a pointless round trip after a cancel. I'll add a small static Import(Func<bool>) wrapper in the main view. Both menu items go through it, and on true it raises Globals.Events.OnRefreshRequested. The main view doesn't know which table is current or how to reload it, so a global event fits better than reaching into CurrentView's view model. It also matches how OnViewChanged is already raised there.

Other code has to change too. The events class needs a RefreshRequested event, its args type, and a raiser. The base table view subscribes when it binds its model and unsubscribes when it tears down, so closed views don't keep reloading. Its handler runs the table model's RefreshAsync through ViewRefresh. Because the refresh is asynchronous, a test should write an XML file with one device under the built-in central server, open the Devices view, and click _importXmlMenuItem. It should then pump messages until the table has items, with a time limit, and assert that the single row's title is the imported device.